The player controller is hard to read and maintain. Many locals have meaningless or misleading names: a flag that means "this hit is a counter" is called physical, and damage values are called `d0` and `d01`. There are unused variables, redundant casts and `? true : false` ternaries. Skill names and result-screen tips are looked up through a bare offset or through oddly named text keys. There is also a confusing `challenge` alias in a mode enum. I want this cleaned up so the code says what it means. Gameplay, saved data and on-screen text must stay exactly as they are.

This is a behaviour-preserving cleanup of the Player class, so every edit has to leave values and call arguments unchanged. In `loadPlayerStat`, the scratch array for stage clears is called `temp_obj0`. I'm renaming it to `loadedStageClears`. The per-stage reset logic stays as it is, including the check against `lastStage` and the `PlayerPrefs.SetInt` that clears the stored flag. The same method turns many `loadStatInt(...) == 1` comparisons into bools through `? true : false`. That ternary is redundant, and the bare comparison gives the identical result, so I'm dropping it on the unlock, tutorial, service, settings, ad and induce flags.

The attack path is where the names actually mislead. `isPhysical` is computed as `_attackType != ATTACK_TYPE.attack`. It therefore says whether this is a counter-type hit, not a physical one, so I'm calling it `isCounter`. `isPut` is always false and is passed into `monster.getHit`. I'm naming it `isForced`, which I take to be its meaning and should confirm against that parameter. `wizardCri` is not wizard-specific: it is bumped by either the Wizard or the Apostle gauntlet, depending on whether the monster is a boss. `resultCriRate` says what it is. The order of the arguments to `getHit` doesn't change.

In the damage-taken path, `d0` is the rounded damage with the buff-2 reduction, and it is what `showFloatingText` displays. `d01` is that value further divided by the GiantHeart factor and subtracted from `hp`. I'm naming them `shownDamage` and `takenDamage`. The hp-taken method also builds `resultArmor` from `armor` and never reads it again. In `useSkill`, the four coordinates `x1`, `y1`, `x2`, `y2` are computed and never used. All of these can go. `getHp` and `getRegen` store their result in a temporary only to return it, so I'm returning the expression directly.

A few casts look redundant. `artifactLevels[i]` is cast to int when saved, and `cooltimes[...]` is cast to float in the skill-icon animation offset. Dropping these is a no-op if `artifactLevels` is already an int array and `skillTimer_1`/`skillTimer_2` are floats. I believe both are true, and I'll confirm the declarations. If `cooltimes` were an int array and the timers were ints, removing the float cast would turn the division into integer division. That is the edge case to rule out.

The text-key changes carry more risk. The skill floating text uses `(TEXTKEY)(4 + (int)_skillId)`. I want `TEXTKEY.skillName_heal + (int)_skillId`, which is only equivalent if `skillName_heal` has ordinal 4. The result-screen tips use `resultScene_tip_nomal_0` and `nomal_1` as a random range, and I'm switching to `resultScene_tip_watchAds` and `resultScene_tip_diaForBounty`. Those members need to exist in `LanguageManager.TEXTKEY` with the same ordinals as the old bounds, or the tip range and its skip condition shift. In the mode enum, `challenge = classic` is an alias. Removing it breaks any code that names `challenge`, so I still need to search the project for uses before I delete it.

Because this is all refactoring, a test should pin behaviour rather than structure. Loading a known set of PlayerPrefs should give the same `stageClears`, settings and flag values as before. In particular, a clear whose stage exceeds `lastStage` should still be reset to false and zeroed in prefs. A fixed damage with buff 2 and a GiantHeart level should produce the same displayed number and hp loss. The skill-name lookup for each `SKILL` value should return the same string as the old offset-4 lookup. The tip range should select from the same text keys.